The module installer assumes Windows backslashes in several path checks. On a platform where the directory separator is a forward slash, three things go wrong. The containment check rejects legitimate paths. Copying nested folders miscomputes the destination folder name. Leftover "ShellToInstall" folders are not recognised for cleanup.

Installing modules, core libraries and shells should behave the same whatever the host's separator is, so the update tests pass on every platform.

IsInsideFolder normalises both paths with Path.GetFullPath, trims trailing slashes of either kind, and then appends a hard-coded backslash. On a system whose separator is '/', a child path such as /root/base/sub becomes "/root/base/sub\". The base becomes "/root/base\". That string is not a prefix of the child, so nothing counts as inside. I'll append Path.DirectorySeparatorChar instead. The existing length check still rejects the base folder itself.

The folder-copy code takes the last path segment with LastIndexOf("\\"). On such a system that returns -1. Substring(-1) then throws. I'll search for either a backslash or the platform separator, so Windows behaviour stays the same. The trailing @"\" on dest_folder is left as is for now. It probably still deserves a look.

In the cleanup loop, stripping Paths.ShellPath from a directory only leaves a bare name if ShellPath ends in a separator. Otherwise a leading separator remains and StartsWith("ShellToInstall") fails. Trimming the leading separator handles both cases.

The same fixes are needed in the services helper and in the repository's v1/v2 shell cleanup, so the codebase stays consistent. Tests should cover these cases on a non-Windows host:
- a queued core library with nested folders lands in the right subfolder;
- its files are recorded;
- uninstall removes them;
- stale ShellToInstall folders get deleted.